Loading a corrupt 3DS file can go wrong today. A chunk whose declared size is smaller than its 6-byte header makes the loader compute a huge data size and seek backwards. Also, the file handle stays open when loading fails. Corrupt input should fail with a clear data error, and the file should always be closed.

The constructor opens a FileStream for the given filename, calls LoadChunks with a BinaryReader over it, and only then calls fs.Close. Any exception thrown while parsing therefore skips the close and leaves the file locked. Inside the chunk reader, dataSize is computed as size minus 6u on unsigned values. A header that declares a size below 6 wraps around to an enormous dataSize, which makes the reader seek back instead of forward. On crafted or truncated files that probably means a loop or garbage chunks rather than an error.

I wrap the LoadChunks call in try/finally so the stream always closes. A using block would also work. I check size against 6u before the subtraction and throw InvalidDataException with a plain message, because clamping the value would hide the corruption. Tests should feed a chunk with a declared size of 0 through 5 and expect InvalidDataException. They should also check that the file can be reopened after a failed load. Callers that catch specific exceptions probably need a look.